In the chart designer window, the property grid goes stale after edits made elsewhere. When a change to the chart goes through the designer's undo manager (undo, redo, changing the chart type, edits from the structure or data-binding panels), the property grid keeps showing the old values until the user reselects something. It should always show the current state of the selected object, so users are not misled or tempted to edit outdated values.

In OnApplyTemplate the control picks up its template parts: the designer layout item, PART_ChartStructure and PART_ChartDataBindingControl. It then subscribes to chartDesignerDiagramControl.UndoManager.StateChanged. That handler only calls RaiseCanExecuteChanged on the save, undo, redo and change-chart-type commands. Nothing tells the property grid that the underlying model changed. The grid probably refreshes only when its selected object changes, so any change that alters values on the already-selected object leaves stale rows.

StateChanged already fires for every change recorded through the undo manager, so I hook into it. I'll look up PART_PropertyGrid from the template and keep it in a field, then call RefreshRows on it inside the same handler. Per-property notifications or rebinding SelectedObject would each be more invasive. Rebinding could also lose the grid's expansion and focus state, while RefreshRows just re-reads values. I still need to check that the template really defines a part under that name and type.

The part may be missing from a custom template, in which case the lookup via "as" gives null. So I'll guard the call with the existing Do extension, as the code already does for DataContext. StateChanged may also fire while the grid is mid-edit, and a refresh then should not break the editor; that needs checking by hand. A test should select a series, change a property through another path, undo it, and assert that the grid's displayed value matches the model after both steps.